The grid's two filtering methods, the single-column one and the multi-column one, each carry an identical three-line block that looks up the currency manager for the bound list and suspends its binding so the current row can be hidden. Any fix to one copy has to be repeated in the other. I want that logic kept in one place, with filtering behaviour left exactly as it is.

Both filter methods begin their try block the same way. When DataSource is non-null they fetch BindingContext[DataSource, DataMember] as a CurrencyManager, call SuspendBinding on it if it is not null, and keep it in cm. The finally block probably resumes binding through that same reference. The duplication is small, but this is subtle territory: hiding the row at the currency manager's position only works while binding is suspended. If the lookup ever changes, for example to a different DataMember handling or an extra guard, the two copies could drift apart. I'll move the lookup and the suspend into a private helper that returns the CurrencyManager, or null for an unbound grid, and assign its result to cm in both places.

The helper has to return the manager rather than resume it itself, because resumption belongs in each caller's finally block after the loop over rows. I considered a disposable scope object, but it would change the try/finally shape for little benefit. Null handling stays as it is: an unbound grid or a non-CurrencyManager result gives null and nothing is suspended. Tests should cover filtering on a bound grid where the current row gets hidden and binding resumes afterwards, and filtering on an unbound grid that runs without error.